Replacing a user's company access is not atomic. The existing rows for that user and company are soft-deleted first, and then the new rows are inserted. If any insert fails partway, the user keeps a partial set of branches or loses all access to the company. The replacement should take effect completely or not at all.

The method opens one connection and runs an UPDATE that marks the user's current UserCompanyAccess rows for the company as IsDeleted=1. It then calls the local Insert helper once per distinct branch id, or once for the all-branches case. Every command runs on its own, in autocommit mode. A failure after the UPDATE, such as a constraint violation on one branch id or a dropped connection, leaves the earlier deletes and any finished inserts in place.

I'll open a transaction on the same connection and attach it to the delete command and to every command the Insert helper creates. I'll commit only after the insert loop finishes. With the transaction held in a using block, an exception before Commit disposes it without committing, so the work is rolled back. Sharing the one connection and transaction is simpler than restructuring the helper. A test should make one insert fail, for example with an invalid branch id, and check that the previous access rows are still active and undeleted.